The leave models no longer build together with the rest of the app. Leave and LeaveTypes are each declared as a complete class in two separate files in the same namespace, so the compiler rejects them. The leave workflow screens also expect names these models lack: a request id, client and cancel notes, a username, a leave kind, nullable from/to dates and times, and the short field names the workflow uses on a leave view, plus a message. Each pair of names should share one value, and JSON sent to the server must stay the same.

Today this file declares Leave with the date strings, the dismiss status and Notes, and LeaveTypes with LeaveTypeID and LeaveTypeDescription. Another file in the same namespace declares Leave and LeaveTypes again as full classes. It gives LeaveTypes its own LeaveType and LeaveTypeName properties, and gives Leave members such as LeaveEndDate and ActualMinutesCount. Two non-partial declarations of one type will not compile. Even after merging them, LeaveTypes would hold two unrelated pairs of fields for the same id and name.

The cleanest fix is to mark both halves partial and keep the server-facing properties as the only storage. Every workflow name that has an existing field becomes a get/set alias over that field. RequestId wraps LeaveRequestID and ClientNotes wraps Notes. On LeaveView, Sd wraps FromDate, Fd wraps FromTime, Text wraps Notes and W_Status wraps ApprovalStatus. Kd is leaveTypeID as text, converted back through the new string ToInt extension, so text that holds no number becomes 0. LeaveTypes gets a read-only ItemName, which is the id as text. That is the same form Kd holds and the form Kind is meant to hold. In the other half, LeaveType and LeaveTypeName become aliases too. I prefer this to renaming the original properties, because the server contract keeps its existing names. Every alias is marked JsonIgnore so it never doubles a field in the payload. I still need to check which JsonIgnore the unqualified attribute here resolves to. The other files spell out Newtonsoft.Json.JsonIgnore, and the models are serialized through Newtonsoft.

The edge case is dates. LeaveStartDate and LeaveEndDate are plain DateTime values, while the workflow wants nullable ones. So DateFrom and DateTo return null when the stored value is default, and writing null stores default. A real date of DateTime.MinValue therefore reads back as null, which is acceptable. Username, Kind, TimeFrom, TimeTo, CancelNotes and Msg have no existing counterpart, so they become ordinary serialized properties.

Tests should pin down a few things. Each alias should read and write its backing field. Kd should round-trip a numeric id, and text with no number should give 0. DateFrom should be null for a default LeaveStartDate, and assigning null should reset the date to default. ItemName should equal leaveTypeID as text for the same id. Serializing a Leave with Newtonsoft should emit none of the ignored alias names. Callers that used the old separate LeaveType fields probably need a look.